A signed-in customer can place a 2025 delivery order (type 1) or a flash delivery order (type 2) through api/DeliveryServerByNew using another customer's box or another customer's receive address. The service only checks that the address id and box id exist, not who owns them. Such requests should be refused with the usual errors: 300.177.60 for a box that is not the caller's and 300.177.67 for an address that is not the caller's. They must also leave the caller's own ordering unaffected. Tests should pin this down for both order types.

Right now the order-building code looks up the receive address with only `p.AddressId == request.AddressId.Value` and the transit box with only the box id and no target warehouse. Any existing address id and any untransferred box id therefore pass, whoever they belong to. The existing test for the 2025 order only checks that type 3 refuses another customer's box with 300.177.60. That refusal probably comes from some other condition on that path, so it says nothing about types 1 and 2, which go through the lookups that lack an owner check.

The cause is simply that both lookups ignore the caller. I will narrow each one in the two order-building paths. The address must match `CustomerId == customer_id`, and the box must match `CustomerCode == customer.CustomerCode`. When either fails, the existing null branches raise the errors the client already knows. I prefer this to a separate ownership check after the lookup. Folding the condition into the query means a foreign record looks exactly like a missing one. That way I reuse the null handling already there and don't add a new error path or message. Each path already has the customer and `customer_id` in hand, so no extra query is needed.

The tests are the main thing to extend. In the 2025 test I add an address for the other customer, Dara at street 9. I take its id as the largest AddressId in dbo.CustomerReceiveAddresses, which is fine here because the insert happens just before. Then I assert three refusals in one string: type 3 with the caller's address and the other box gives 300.177.60, type 1 with the same gives 300.177.60, and type 1 with the other customer's address and the caller's own box gives 300.177.67. Combining them into one string means a failure shows all three codes at once.

In the flash test I create a second customer's box with the same weight and freight type and put it in the same warehouse, so the only difference is ownership. I also add an address for that customer. A small `flash` helper posts type 2 with a given address and box. I assert that the foreign address with the caller's box gives 300.177.67 and that the caller's address with the foreign box gives 300.177.60. Then I place the real order through the same helper. The test names change to say both cases are now covered.

Ordering matters as an edge case. The refusals run before the successful order, so they must not consume the caller's box, create a half-made order, or charge the balance. If a refused request left a record behind, the later `order()` would fail or the second call would not give 300.177.63. The later assertions are the freight amount of 3 from the balance and the "1 10 10 street 8" row. They still pass only if the refusals left no trace, so they quietly pin that down as well.

Once the code change is in, I still need to check whether other order types or endpoints that take AddressId or BoxList use the same unfiltered lookups. I also need to confirm that CustomerCode on StockOutBoxes is reliably filled for boxes created by `AddBox`. If it were null for legitimate boxes, the new filter would reject the caller's own box, and the successful order in both tests would catch that.